The "Check scene conformity" summary message reports counts of errors, warnings and infos. Issues at the bug severity are not counted as errors, so the bracketed breakdown disagrees with the total of issues found. Bug-level issues should be included in the error count.

The summary log orders issues by level and takes the first one, which is the lowest value and so the most severe. That level decides how the message is logged. The bracketed breakdown then counts only ERROR as errors, plus WARNING and INFO. The LEVEL enum now has FATAL at -2 and BUG at -1, placed before DEPRECATION and described as more severe. Any BUG issue therefore adds to l_issues.Count but to none of the three buckets. I fold BUG into the errors count, which is the smallest fix and keeps the message format as it is.

FATAL and DEPRECATION still fall outside all buckets, so the numbers can still fail to sum to the total; I should check whether they ought to be counted as well. The logging switch now sends FATAL to Debug.LogError. BUG seems to have no case there, and that needs a look. A test should build issues with mixed levels, including BUG, and check the reported error count.